The sign-in tests check the wrong things. The Steam test builds PlayFab and Steam together, so it never proves that PlayFab waits for Steam before logging in. The Epic test pins down how many engine steps Epic's login takes, which is timing detail and will break on harmless changes. The tests should cover the ordering contract and drop the tick count.

The Steam test currently calls OnlineScene.Managers(steam: true), which creates all the managers at once. It then asserts that PlayFab logs in as STEAM_76561197960265729. That passes whether or not PlayFab waits for Steam. I want to reset the managers and add PlayFabManager alone on its own GameObject. I run the loop for a second and assert that PlayFabManager.Initialized is still false. Only then do I add SteamManager and expect login within 2 seconds, using Steam's id and name. That pins down the dependency itself: PlayFab must not initialize without Steam.

The Epic test steps three frames and asserts that EpicGamesManager is not yet initialized. That checks how many ticks the login takes rather than what it produces. Other tests now build scenes that just wait for PlayFabManager.Initialized, for example the time-trial scene. A signed-out variant there makes Epic's sign-in fail so PlayFab keeps waiting. So the tick check adds brittleness without protecting anything. I drop it and rename the test. It still asserts that PlayFab logs in and uses "EPIC_" plus Epic's UserId.